The physical-defense accessor on the soldier attribute object has a garbled name, PhysiczalviNiase, and every UI screen that shows physical defense has to call it by that name. It should read as physical defense, so that the call sites in the hero list, hero message, training, star and degree screens are readable and easy to search.

In the hero list item, the label found via CString.s_HeroListItem_PhysiczalviNiase shows the value of mSoldier.SoldierAttribute().GetPhysiczalviNiase(). The name is unclear and sits beside readable accessors such as GetAttack and the magic-defense ones. Other screens use the same garbled spelling through FightPhysiczalviNiase and PhysiczalviNiase. The accessors are being renamed to PhysicalDefense, FightPhysicalDefense and GetPhysicalDefense, so this call site has to move to GetPhysicalDefense or it stops compiling. Only the method name changes. The value shown, its ToString formatting and ColorTag.Tone7 stay as they are.

I leave the CString key s_HeroListItem_PhysiczalviNiase alone. It probably matches a child node name in the UI prefab, so renaming it could break the FindChild lookup. The attribute class and any other callers still need a look so that no old name is left. A test should check that the label still shows the same physical-defense number as before.